On the family form, the father, mother, family, maiden family and Hebrew wedding date boxes are meant to be cleaned to letters when the user leaves them, but nothing happens: whatever was typed or pasted is kept as is. Separately, when two user records are compared side by side to settle a conflict, the two name parts held in u_StrMName and u_StrOName land in each other's comparison slots, so the user sees and resolves the wrong pairs. Both should work as intended: fields cleaned on leaving, and each name part compared against its own counterpart.

The five Validating subs in frmFamily, for txtFatherName, txtMotherName, txtFamilyName, txtOldFamilyName and txtHebWedDate, each copy the box text into the shared checkString, call checkLettersOnly, and copy the result back. None of them has a Handles clause, so as far as the subs themselves go nothing ties them to the controls' Validating events, and the cleanup probably never runs. The same gap seems to affect the KeyDown and KeyPress handlers in the other part of this partial class, which get the same treatment there.

Adding Handles clauses is the least intrusive way to connect them, because the controls are already declared on the form and the sub names already follow the control_Event pattern. Wiring them by hand in the constructor or Load would also work, but it splits the connection from the handler and is easy to lose. Before doing this I still need to check that no AddHandler elsewhere already hooks these subs. If one does, each handler would run twice. That is mostly harmless for an idempotent letters filter, but it is still wrong.

The second fault is in filling the comparison arrays. For usecomp 1, and again for usecomp 2 after loadUserInfo, the code writes u_StrMName into userONameComp and u_StrOName into userMNameComp. Every other array is matched by its letter: B to F name, BFam, OFam, ima. So this looks like a plain swap. The fix is to put M into userMNameComp and O into userONameComp in both blocks. The radio-button click handlers in the conflict code also map Unext 2 and 3, and they need to agree with the array order. Their assignments get corrected in the same effort, so a pick under a given Unext writes back into the variable whose values were shown.

Edge cases: the Hebrew wedding date goes through checkLettersOnly too, which the comment mentions, so I leave that alone. The handlers never set e.Cancel, so focus still moves after cleaning. Because checkString is shared, each handler must read and write its own box right away, and each already does. An empty box should come through unchanged.

Tests should open frmFamily the way the app does. They should put disallowed characters into each of the five boxes, trigger validation (for example by moving focus), and check that the cleaned text is what remains. For the conflict path, they should load two users whose M and O name parts differ, and check that userMNameComp and userONameComp for slots 1 and 2 hold the matching parts. Choosing either record for the M or O step should then write that value into the same variable.